The CYNOTEC sample projects test driver return codes for "no error" in several inconsistent ways. Some compare against (uint)ADQ_Consts.ADQ_ReturnValue.OK, some use an (int) cast of the same enum, and others use an AdqCommon constant. This makes the samples harder to read and to keep in step with the driver's error definitions. Every sample should check success against one shared error constant from the driver's error definitions, and behaviour should not change.

In this DISingle class, ReadSingle, SetDioDirectionToInput and ResetModule each call an AdqDriver function. Each compares the returned uint against (uint)ADQ_Consts.ADQ_ReturnValue.OK, calls SetFunctionErrorInfo on a mismatch and returns whether the result was OK. SetDioDirectionToInput also seeds its local with that OK value, so a non-DIO module reports success without calling the driver. The sibling file in this namespace does the same comparisons with an (int) cast, and the DIReadContinuous sample uses AdqCommon.AdqNoError. That makes three spellings of one idea, and the casts hide the fact that these are plain error codes.

I'm switching every comparison and that initial value to AdqErrors.ADQ_ERROR_NONE. It is the one name the driver's error set gives to success, which is better than keeping an enum and casting it everywhere. Because the local in SetDioDirectionToInput is declared with var, its type now comes from ADQ_ERROR_NONE. I should confirm that constant is a uint, or at least compares cleanly with the uint returned by adqDIOSetDirection. I also need to check that its value equals the old OK value, or the samples would change behaviour. The other DISingle file and the DIReadContinuous files need the same replacement. After that, ADQ_Consts and AdqCommon.AdqNoError may have no users left, which is worth checking. A test should pin down that a zero return counts as success, that a nonzero return calls SetFunctionErrorInfo and yields false, and that the non-DIO path still returns true.